In the mass-spec calibration curve plot, several things go wrong. A copied plot loses its trace settings and its read-only include/exclude views. Editing a curve point's amount or response does not change what is drawn. Loading new curve data leaves the plot's own point list out of step with the peaks it displays. A copy and later edits should draw the same curve the plot holds.

The copy constructor already carries over the include/exclude peak and symbol-trace fields, _maxCurvePoints and _traceList. It leaves out _trace and the four read-only wrappers (_readOnlyIncludeDataPeaks, _readOnlyIncludeSymbolTrace, _readOnlyExcludeDataPeaks, _readOnlyExcludeSymbolTrace). So a copied plot probably returns null or stale views when those are read. The point-edit path writes X and Y straight into _curvePoints[index]. But _dataPeaks keeps a copy of the points it was given, so the edit never reaches the drawn peaks. The curve-data setter passes curveData directly to _dataPeaks.PointsArray and never updates _curvePoints, so the plot's own list and the displayed peaks drift apart.

My fix is to copy the missing fields in the copy constructor. After an edit I hand _curvePoints back to _dataPeaks.PointsArray. When new data is set, I keep a clone of curveData in _curvePoints and give that same array to the peaks. Cloning stops the caller's array from being changed by later edits. Re-sending the whole array on each edit is simple. I need to check that InitializeCurveData does not rely on _curvePoints being a certain length, since it is now replaced afterwards. A test should copy a plot and check that the read-only collections and trace match. It should edit a point and check that the peaks reflect it. It should also check that changing the caller's array after setting data does not affect the plot.